ToFriendlyName isn't reliable for generic types. It can return the wrong name when two different generic types share a hash code. When many threads name generic types at once, it can also throw or corrupt the name cache. It should always return the correct name for each type, from any number of threads at the same time.

Right now GetFriendlyName keeps a lazily created plain Dictionary keyed by type.GetHashCode(). That causes two problems. First, hash codes are not unique, so two distinct generic types can collide, and the second one silently gets the first one's cached name. Second, neither the lazy null check nor the ContainsKey-then-Add sequence is synchronized. Concurrent callers can each create their own dictionary, or race on Add and get a duplicate-key exception or a corrupted internal state.

I'll key the cache by the Type itself and make it a readonly ConcurrentDictionary built up front, using GetOrAdd with BuildFriendlyName. Wrapping the existing code in a lock would also fix it, but GetOrAdd is simpler and doesn't serialize reads. Under a race, GetOrAdd may call BuildFriendlyName more than once for the same type. That is harmless because the method is pure and only one result is kept. Non-generic types still return Name and skip the cache. The imports swap Collections.Generic for Collections.Concurrent. The test should name many distinct closed Dictionary types in parallel and assert that each name comes out exactly right.